When a player fires the ring-splitting missile, some fragments carry the wrong owner tag. The first fragment of each ring can keep the tag from the previous shot, so a player 1 fragment may be treated as player 2's. Every fragment should be tagged for the player who fired it, so hits and kill credit go to the right ship.

Right now the split code checks whether this missile is tagged MissilePlayer1 or MissilePlayer2, and then it sets the tag on the prefab references fragments1 and fragments2. It does not set the tag on the spawned missilePart. The comment already admits the problem. The instance that was just created copied whatever tag the prefab had before the change, so the tag only takes effect from the next Instantiate on. After a shot by the other player, the first fragment of each ring carries the stale tag. Changing the prefab at runtime also leaks state across shots and across players.

The fix is to tag missilePart itself, in both rings, and to leave the prefabs alone. I could move the prefab assignment ahead of Instantiate instead, but that still mutates a shared asset. Tagging the instance is exact. The old comment goes, since it no longer holds. A test should fire the fourth launcher as player 1 and count fragments tagged MissileFragment1, expecting all 24 rather than only checking the component count.